Client identifiers are stored as 32-bit integers in the data model, but client IDs now need a 64-bit range. Every entity that references a client, such as the vendor–client link, must hold the full 64-bit value. Otherwise large client IDs cannot be represented or loaded, and the model falls out of step with the wider client key.

Today vendeur_client declares vc_client as Int32: the property, its backing field _vc_client, the OnVc_clientChanging partial hook, and the Createvendeur_client factory parameter all use that type. The client key is being widened to 64 bits, so this foreign-key column has to follow. An Int32 here would fail to materialize, or would truncate, once client IDs go past the 32-bit range. I widen all four places to Int64 so the property, field, hook and factory stay consistent. vc_vendeur stays Int16 and vc_id stays Int32, since those are not client references.

The same widening applies to the other client references: createur_client.cc_client, facture_vente.fv_cli, bon_commande.bc_cli and accompte_client.ac_client. The edmx/SSDL mapping probably needs to say Int64 too. Any partial-class implementations of OnVc_clientChanging still need a look, because their signatures must match or the build breaks. Callers passing int still compile through implicit widening, but code that reads vc_client into an int will need a cast or a type change. A test should round-trip a client ID above Int32.MaxValue through Createvendeur_client and vc_client.